The argument-building and process-setup methods for this CIMIO interface are cluttered with throwaway assignments. Locals are set to null or to an empty string, then immediately overwritten before anyone reads them. Someone reading how the command lines for the gateway and worker processes are put together has to wade through these dead stores, and they hide where each value actually comes from. I want that noise gone, with the argument strings, the process list and the parsing behaviour left exactly as they are today.

In the method that rebuilds executable arguments, sArg1, sArg2 and sArg are each set to null at the top. Each is later set to "" just before its real value, and that value is built fresh starting with "-d " plus the debug level. sFullArg is blanked to "" and then immediately assigned the "-d ... -a DLGPService" string. None of those earlier values is ever read, so all of these writes are dead. The same holds in the process-creation method, where oWrite, oRead and oUnsol are nulled right after being declared. In the argument-parsing method, sArg through sArg4 are nulled on separate lines after a combined declaration. For those, I should confirm that every path assigns them before use.

The fix is to delete the dead stores and keep the declarations and the real assignments untouched. I am not folding the "-d ..." construction into the declarations or reworking the string concatenation. That would be a bigger change, and the point here is only to remove noise. C# helps me here: definite-assignment checking means the compiler will reject any path that now reads an unassigned local. So if it still compiles, the removals are behaviour-neutral. The one risk is in the parsing method and in how oUnsol, oWrite and oRead are used later in the process setup. If any of them is used on a branch where it was never assigned, the build will flag it. I would then keep that single initializer rather than force the issue. sArgument and sa1 keep their null initializers as declared.

A test should pin the exact argument strings produced for Processes[0] through Processes[3], including the "\"\"" placeholder used when RNIUser or RNIPassword is empty. It should also check that the process list is rebuilt the same way.